The headless test scene cannot exercise the quest system. It has no pause-menu messages object, so the pause map that marks each of the 35 quest animals has nowhere to live, and the quest has no build sites. Tests of the quest scroll closing on pause, or of building a site, spending XP and finishing once its time is up, have nothing to run against. Separately, colliders that a script names as its own are not attached to the body they belong to, so hits on a body do not behave as in the game. The scene should provide all of this.

Right now the scene setup adds the trigger objects, then a Quest whose animal award ranges are filled for indices 1 to 5, then one object per animal type. Later, in the wiring pass, it gives every object that has its own Rigidbody but no Collider a Collider, and then resolves LayerMask fields. Nothing creates NGUIMessages, so anything that sends PauseClicked or reads MapGCObj has no target. The Quest's build fields are never set, so build sites are effectively off. I'll add NGUIMessages with a 36-slot MapGCObj array (probably indices 1 to 35 for the animals, matching how the award loop starts at 1). I'll switch BuildItemsOn on and set BuildMax to 50, giving each site the name "Site i", a 60-second time shown as "1m", and a cost of 10. Plain, predictable values let tests read labels such as "Site 3" and "-10 XP" without guessing. Whether the Quest_Build_* arrays hold at least 50 entries still needs a look.

For colliders, I don't want to hand-wire each animal or weapon. The scripts already declare which Rigidbody and which Colliders they use, so a general rule works: for each script on an object, take its first Rigidbody field as the body and reparent every Collider field's transform under that body. This runs after the pass that adds missing colliders and before the LayerMask pass. It assumes those fields are already filled by earlier wiring. A script with no Rigidbody field is skipped. With colliders now on the body, aiming from 5 units back may no longer line up with what is hit, so the player test's aim offset probably needs to come in closer.

Tests should pin down several things. The scroll slides in, closes on QuestClose and on pause, and reopens on QuestOpen. Standing at site 3 shows its name, its cost, and either the build button or the shop hint, depending on the pick axe. Building takes the XP and records progress, and the site counts as built after 61 seconds. Too little XP leaves a site unstarted.